In MeteorTrigger, the field holding the DropBox component and the private method that fires when a meteor enters the trigger are both named after meteor spawning. What they actually do is drop a box. The misleading names make the class harder to read and maintain, so they should match what the code does, with no change in behaviour.

Today MeteorTrigger looks up the object tagged "Dino" in Awake and stores its DropBox in a field called spawnMeteor. When a collider tagged "Meteor" enters the trigger, it calls its own SpawnMeteor method, which calls DropBox.SpawnBox. Nothing here spawns a meteor. The meteor is only the thing that sets off the box drop, so a reader following the calls meets a DropBox called spawnMeteor and a method called SpawnMeteor that drops a box. I'm renaming the field to dropBox and the private method to SpawnBox so the names follow the type and the call they wrap.

Both members are private, so no other script can refer to them, and this is purely a rename. The Awake lookup stays as it is, including the existing comment that it throws if no "Dino" object with a DropBox exists at Awake. The "Meteor" tag check also stays. I'm keeping the small wrapper method rather than inlining the call, so the trigger handler reads the same as before. No test needs to change. A quick play check that a meteor entering the trigger still drops a box is enough.